Game-start currency spend is logged with the cost amount forced into a whole number before it reaches the transaction logger. Fractional entry costs for event and tournament games get truncated in analytics. The logged spend should keep the exact amount charged, so currency reports stay accurate.

Both the event and the tournament game-cost logging methods pass `(long) cost.Amount` into `Transaction`. If `GameCost.Amount` is a fractional type, the cast drops the fractional part. A cost of 2.5 would then be recorded as 2 under "event_game_start_currency_spend". Other files are changing alongside this one, probably so that `Transaction` takes the amount in the same type as `GameCost.Amount`. Once that is true, the cast is both lossy and unnecessary.

I plan to pass `cost.Amount` straight through in both places and leave the logged event name, `stageReference`, the negative-flag `false`, and the data dictionaries untouched. I could instead round before casting, but that still loses precision and keeps two numeric representations of the same spend. I still need to check every other caller of `Transaction` so the changed signature compiles everywhere and nothing else truncates on the way in. A test should charge a fractional cost and assert that the amount reaching the logger equals the original value exactly. It should also check that whole-number costs come out unchanged.